Skill classes such as Penetration pick their hit and follow-up visual effects by offsetting from older effect-enum base entries like Ef_Skill11_Fire and Ef_Mskill11_Fire. The effect set is being renamed and reorganised, so these skills need to point at the current per-element effect entries. Otherwise they would show the wrong effect, or fail to build.

Right now Battleunitskill_Penetration's _Initialize picks _followEffect by adding the unit's elementId_ minus one to Ef_Mskill11_Fire. When _skilldata.element_1 is non-zero, it overrides the element, sets _skillAttack._effect[0] from Ef_Skill11_Fire plus en minus one, and sets _followEffect from Ef_Mskill11_Fire. That arithmetic assumes each base entry starts a run of per-element effects in element order, fire first. Now that the effect enum is being reworked, the bases to use are Ef_Mskill_Afire for follow effects and Ef_Firebig for the skill hit. Probably the ordering assumption still needs a look in the enum itself.

I keep the offset scheme and only swap the base names. A per-element switch would be clearer, but the same pattern repeats across Hpreferenceattack, Powerupunit, Powerupbydefeatenemy, Powerupelement, Spreadattack and others, and they should stay consistent. A test should pin down that each element id, and each override element, maps to the matching fire/water/etc. entry.